The data class wrappers in the LorveTra namespace still write `System.Guid` and `System.DateTime` in constructors and getter casts, while the property signatures already use `global::System`. If a type or namespace named `System` becomes visible inside LorveTra, these bodies stop compiling. Every `System` reference should resolve to the real root namespace, consistently.

In D_WorkflowProject, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The `LockedUntil` getter unboxes `GetValue("DateTime", "LockedUntil")` with a `(System.DateTime)` cast. The property's own declared type is already `global::System.DateTime`, so the file is inconsistent. An unqualified `System` is looked up from the enclosing LorveTra namespace outward. Any `System` member nearer than the root namespace would capture it.

The smallest reliable fix is to add the `global::` prefix to those references. That matches the style the signatures already use. Relying on a `using` directive or an alias would not help, because lookup from inside the namespace can still be captured. The GUID literals and the GetValue/SetValue arguments stay exactly as they are, so behaviour does not change. The same edit has to go into every sibling data class that uses the unqualified form. A build check should show no bare `System.` left in these wrappers, and that they compile even when a conflicting `System` exists inside LorveTra.